The open-float criterion is out of step with the rest of the criteria. It still uses the old names for input types, operators, input subtypes, grading types and score types, while the other criteria are moving to one consistent set. The mixed naming is confusing and will break the build as the shared names change. Its grading also misreports what it measures: open float should be graded as lower-is-better and reported as a count of tasks. Finally, running the calculation twice on the same criterion should give the same answer, with no leftover results from the earlier run.

Right now OpenFloat builds its four default inputs as two day/operator pairs: 0 days with less-than-or-equal and 20 days with greater-than-or-equal. It tags them with the Primary subtype and marks the operators as Comparison-typed inputs. When inputs are set from outside, any input whose subtype is UNKNOWN is quietly promoted to Primary. The default scoring is DiminResults (25/35/0), and the score type is MoreIsBetter. None of these names match what the other criteria now use: Integer and Operator input types, LessThanOrEqualTo and GreaterThanOrEqualTo, LowerIsBetter grading, and TaskCount or Percentage score types. So I am bringing this class onto the same vocabulary.

The subtype is one place where I pick meaning rather than just rename. These four inputs describe a range of float days, so Between says what they are better than Primary does. The "not set" placeholder that gets promoted in the input setter becomes NotSet and now maps to Between. Open float counts tasks that fall in a range, so the score type is TaskCount and grading is LowerIsBetter, as in TaskStartFinishedState, which has the same 25/35/0 shape. The numbers themselves stay as they are.

The calculation also needs a Reset before it starts collecting matches, just as TaskStartFinishedState is getting. Otherwise the score and match state from an earlier run probably carry into the next one. I will call it after the four inputs are read and before the CriteriaUtils work begins. Other files that still refer to the old enum members need a look so everything compiles together.

Tests should pin down four things. The default inputs should carry the Operator type, the Between subtype, and the 0 and 20 defaults. An input passed in with NotSet should come back as Between. The scoring should be LowerIsBetter with TaskCount. Two back-to-back calculations on the same task list should give identical scores and counts.